The communication type value for serial connections is named RS232. That name is too narrow for serial links that are not strictly RS232, and it misleads readers. The serial type should carry a general serial name everywhere. The status panels must keep behaving the same for serial connections.

Right now UpdateCommunicationStatus and UpdateDeviceStatus branch on gActiveCommType == CommunicationType.RS232. When that is true they show the RS232 settings, such as the gRS232Settings.bComPortNo check, and hide the phase B and C device status panels. The enum member is being renamed to SERIAL, so these comparisons have to follow or the code stops compiling. The check itself stays an equality test on the active type, so the branching logic does not change.

I am only renaming the enum member. The settings field gRS232Settings and the comments that mention RS232 keep their names here. Renaming them too would spread the change, and the settings structure probably lives in another file. Other uses of CommunicationType.RS232 elsewhere in the project still need a look, including switches, serialization and saved settings that may store the enum by name. A test should confirm that with a serial connection active, the phase B and C panels are hidden and the COM-port status updates as before.